When appointments are dragged and dropped in the scheduler, the drop menu offering to move, copy or cancel has no default English text for its commands. The menu therefore shows empty or meaningless captions. Each command needs a readable default label so users can choose the action.

This localizer maps SchedulerStringId values to default English strings through a switch. It already covers the recurrence window title, reminder window text and the recurrence type names. It has no cases for the drop-menu commands MenuCmd_MoveAppointmentsOnDrop, MenuCmd_CopyAppointmentsOnDrop and MenuCmd_CancelDropAppointments. Those ids probably already exist in the enum, since no other file changes, so asking for them falls through to whatever the switch does by default. That is likely an empty or generic string rather than a caption.

I'll add three cases that return the short labels "Move", "Copy" and "Cancel", matching how the nearby entries are worded. I'll put them in this same switch rather than hardcoding text in the menu, so localizers can still override them. I still need to confirm the enum members exist under these exact names. A test should check that each of the three ids resolves to its expected non-empty default string.